Some test comments point to internal issue numbers, such as "(issue 52.6)" in a luck-boss rank info assertion. Those numbers mean nothing to a reader of the code and will go stale. The comments should read on their own, with no tracker references.

In the luck-boss test, the comment above the RankInfo assertions explains what is checked. It covers the row's ranks from t_base_world_boss RANK_REWARD, the join reward, and the threshold of 0.2% of 狼王's 300 HP, mirroring the wild tab. It then ends with "(issue 52.6)". Another test's comment about the monster's HP label leaving with the map ends with "(issue 59.2)" in the same way. These suffixes carry no information that the surrounding sentence and assertions don't already give, and they tie the test text to a numbering scheme that readers can't follow.

The fix is purely textual. I drop the parenthetical and keep the rest of each comment word for word, so the explanations of what each assertion checks stay intact. The assertions and the Screen()/Click calls don't change, so test behaviour is unaffected. I should probably search the rest of the tests for any other "(issue N.N)" tags and strip them the same way for consistency. No new test is needed.